When a second download is started before an earlier one finishes, the earlier download's completion still fires the completion callback. The caller then reacts as if its new file were ready when it is not. Only the most recently requested download should notify the caller.

Right now `InitDown` computes `savePath` from `Application.persistentDataPath`, `_folder` and `_fileName`, then starts the transfer. The completion handler logs the path and calls `onDownComplete` whenever it is non-null. It never checks which download finished. If a caller starts download A and then download B, A's completion invokes the callback that was probably meant for B. `savePath` itself likely gets overwritten, so it can't tell the two apart either, although the rest of the download code should be checked for that.

The fix is to record the path of the last requested file in a separate field, `curSavePath`, set inside `InitDown`. The completion handler then forwards only when the `path` it receives equals that field. I'm not cancelling the old transfer, because that would touch the shared `fs`/`ns` streams and is a larger change. Two open questions remain. Requesting the same file twice still lets either completion through, and the shared stream fields may still clash under overlap, which needs a look. A test should start two downloads in a row and assert that only the second one's completion triggers `onDownComplete`.